In GameMaster, the loops that spawn and despawn barriers on the map use a one-letter loop variable, `b`. Nearby code is harder to scan because of it. I'd like the barrier loops in the restart path and the level-teardown path to read clearly. Behaviour must stay exactly as it is now.

Both the restart path and the teardown path walk map.GetComponentsInChildren<BarrierPH>(true), which includes inactive children. They call Spawn or Despawn on each item, and the item is named `b`. The name says nothing, and in the teardown block it sits right before map.SetActiveRecursively(false), where a reader wants to see at a glance what is being switched off. Renaming the variable to `barrier` in both loops is purely local. Nothing outside each foreach can refer to it, so no other code needs to change.

The neighbouring checkpoint loops use `cp`. I'm leaving those alone and keeping this edit to the barrier loops, so it stays a minimal rename. The includeInactive argument, the call order and the comment stay untouched. No test is needed beyond confirming that the file compiles and that barriers still respawn on restart and despawn on level teardown.